When AddMaterial on the repairing material box gets a diagnostic result ID that has no matching row, the box stays on screen as before but quietly switches to the bad ID. Later refreshes and clicks then act on a result that does not exist. An unknown ID should leave the box entirely as it was.

Right now AddMaterial writes DRDBID into DiagResultDBID first and then runs the query with that field. The comment already promises that an unknown ID leaves the box untouched, because every field is set only inside the rows.Count > 0 branch. DiagResultDBID is the one exception. So an ID like 99 keeps the old counts, colour and sprite but takes the new ID. Anything that reads DiagResultDBID afterwards, probably UpdateMaterialData and the MaterialButton handler, would look up a missing row.

The fix is to pass DRDBID straight into the query and assign DiagResultDBID only inside the found-row branch, alongside NeedCount and SubmitCount. That makes the comment true without needing a separate validity check. A test should load a valid result, then call AddMaterial with an unknown ID. Next it calls UpdateMaterialData and clicks the button. It should check that the text, colour, Repairable state and the item the click acts on all still match the first result.